The pickup-index reflection code in the marker tracking file spells out System.Reflection on every type and flag it uses: the member cache, the field and property scan, and the type switch that reads the value. This makes the code long and noisy, and the binding-flags expressions wrap awkwardly. I want it tidied so it reads like the rest of the file, with no change to behavior. Which members get cached, how they are filtered, and how a PickupIndex is read from a marker should all stay exactly as they are.

Today the cache PickupIndexMembers is typed as a dictionary from Type to fully qualified System.Reflection.MemberInfo arrays. ReadPickupIndex builds that cache per concrete type by walking GetFields and GetProperties with System.Reflection.BindingFlags.Public, NonPublic and Instance, each written out in full. Fields are kept when their FieldType is PickupIndex. Properties are kept when their PropertyType is PickupIndex, CanRead is true and there are no index parameters. The value is then read through a switch over System.Reflection.FieldInfo and System.Reflection.PropertyInfo. Nothing is wrong with the logic. The cost is purely readability.

The natural fix is a single using System.Reflection at the top next to the other usings, then dropping the prefix everywhere in the file. I prefer that to a using alias or a local helper for the binding flags. An alias would still be an odd name to read, and a helper would move logic the request wants left alone. I do need to check that the new using doesn't create ambiguous names. MemberInfo, FieldInfo, PropertyInfo and BindingFlags shouldn't clash with RoR2 or UnityEngine types, but the compiler will confirm it. The file declares its own types such as TrackedMarker, and those probably don't collide with anything in System.Reflection. Since the change is meant to be purely a rename, it needs no other edits.

No new test is really warranted. The build passing is the main check. If there is coverage of ReadPickupIndex, it should still show that a marker whose component holds a PickupIndex field or parameterless readable property yields that index, and that the per-type member cache is filled once and reused.